The document comparison has two faults. If the active document's sheet has no row in the User, Shape Data, Hyperlink or Scratch section, the report shows an exception line for that section and the section is not compared. This happens even when the other document does have the section, which is a real difference. Also, the list for choosing the second document shows bare file names, so two open files with the same name in different folders look alike and one may be picked wrongly. Both sides should be compared, and each open file should be identifiable.

Today each of the four document sections is compared through CompareDocPageSection, inside its own try/catch. The last cell of the range comes from p1.get_RowsCellCount(section, 0), which asks the first document's sheet for the cell count of row 0. The comment says both documents are read over that one range. A count of 3 means cells 0 to 3. When p1 has no row in that section, that call probably throws before CompareDocPageSection runs. The catch then adds a line like "*** Exception comparing Document User section" and moves on. So the case where only the second document has the section is never reported as an existence difference. That is exactly the difference the caller most wants to see.

The simplest fix is to get the range end from whichever sheet actually has a row. I'll add a small static helper that takes p1, p2 and the section index. It checks get_RowCount on p1 and then on p2, and returns get_RowsCellCount(section, 0) from the first one with a row count above 0. If neither sheet has a row, it returns 0. I could take the larger of the two counts instead. But rows in these sections have a fixed layout, so either sheet gives the same answer when both have rows. Reading the second sheet only as a fallback keeps the existing behaviour whenever p1 has the section. I'll update the comment above the User call so it says "the first document that has a row" and no longer says the first document.

On edge cases: if neither sheet has the section, the range becomes 0 to 0. I still need to check that CompareDocPageSection checks existence and row count before reading cells, so it finds nothing to compare rather than reading a missing row. If only p2 has the section, the range comes from p2. The existence check should then report "Document ... section existence different". I assume get_RowCount returns 0 for a missing section rather than throwing; that is worth confirming. The per-section try/catch stays in place in any case.

The second fault is in building the selection list. Each open document other than the active one is added with Documents[i].Name. The chosen string is then used as the key in Documents[fileName]. With two files of the same name, the list shows identical entries, and the lookup by name cannot tell them apart. The comment by that loop already says same-named files in different folders are both listed. That is true, but it is not useful if they cannot be told apart. I'll add FullName instead, and rewrite the comment at the lookup to say the collection is indexed by the full path. The Documents collection probably accepts a full path as its key, but that needs confirming. Showing paths makes the list entries longer, which seems a fair trade.

Nothing else in this file should need to change. The exclusion test already compares ActiveDocument.FullName with a full name. The other comparisons after doc2 is found take the document object, not the string.

A test should open two documents where only one has a User section, in each order. It should check that an existence difference is counted in errorCount and that no exception line appears. It should also cover the case where neither document has the section. Finally, it should open two same-named files from different folders, check that both full paths are listed, and check that selecting either one compares against that exact file.